In the FileTicket wizard's email step, the local variable that holds the attachment's file name, "FileTicket.htm", is called contactsfilename. It has nothing to do with contacts, so the name misleads anyone reading or maintaining this code. It should be renamed to say what it actually holds, with no change in behaviour.

The code fills the !NAME!-style placeholders in the subject, body and attachment templates. It then passes the resulting strAttachment, plus a file name fixed as "FileTicket.htm", into the call that launches the email client, and sets emailclientlaunched to true if that call succeeds. The variable holding that file name is called contactsfilename. That name probably came over from similar code that wrote a contacts file. Here it hides the fact that the value names the attachment built from strAttachment.

I'm renaming it to attachmentfilename so it matches strAttachment and myattachment around it. The variable is local, declared just before the try block and used once as an argument. So the rename touches only those two places and nothing outside this method. The value and argument order stay the same, so the behaviour is identical. No new test is needed beyond the build succeeding.